Hovering the mouse over one track makes the segments of other tracks get drawn in the hover colour too, when only the track actually under the mouse should be highlighted. Separately, the print scale comes out with its width and height factors swapped, which distorts printed output.

The colour logic first checks aTrkSeg.MouseOver. Its second test only asks whether StaticData.AboveTrack is non-null and has MouseOver set. It never checks that AboveTrack is the track being drawn. So while any track is hovered, every track running through this code goes into the hover branch and gets tested against StaticData.AboveRouteArc1. I am adding a ReferenceEquals(StaticData.AboveTrack, aTrack) check so the track-level hover applies only to that very track. I use reference identity, not value equality, because I am asking "is this the same object", and an overridden Equals could behave unexpectedly. The segment's own MouseOver test stays as it is. A test should hover one of two tracks and confirm the other keeps its normal colour.

The scale method computes xScale from aScreenPixelRect.Size.Width and yScale separately. It then builds the Vector2 as (yScale, xScale), which puts X and Y in the wrong slots. I am swapping them to (xScale, yScale). When both scales are equal this changes nothing, so a test needs a non-square page or screen rectangle to check that the X component comes from the width.